In the wizard step that closes and signs the attestation, two things are wrong. The password field for the signing credential shows what is typed in plain text. Any signing result that isn't the first error case is reported as "firma non richiesta" and lets the user advance. A failed or unexpected signing result must not let the wizard continue.

The layout builder renders a text component bound to ChiusuraObj.PasswordAtt. It sets Text, TextChanged and TextExpression but nothing that masks the input. The component probably takes a Password parameter, so I'll pass true right after TextExpression, at the next sequence number. That parameter name needs a check against the component before I rely on it.

In the signing handler, once the first condition reports "Errore generico", the bare else treats everything else as success. It shows "Firma dell'Attestazione: firma non richiesta" and sets _canProgress to true. That also covers results that are neither a clean success nor a known failure. I'll allow progression only when docPDFSigned is non-null, Eseguito and Bloccate are both true, and ReturnCode is null. Any other case gets the same generic error and leaves _canProgress unchanged. I prefer this explicit allow-list to adding more failure checks to the first branch, because unexpected states then fail closed. Tests should cover each of the following: a null result, Eseguito false, Bloccate false, and a non-null ReturnCode. None of these should make progression possible, and only the full success combination should.